Several groups of settings, namely agency waste destinations, stock control, image uploads, the third-party order portal, ledger posting options and ready-mixed concrete order defaults, can't be reached as tidy grouped sets. Callers want each group as its own set of typed values with sensible defaults. Each value should be read fresh from the settings store on every access, and a value should be written back only when it actually changes. Every existing setting on the main configuration class must keep working exactly as before: the same keys, the same stored text, and a cached value that is updated only after a successful save.

Today every persisted setting on this configuration class works the same way. The setter compares the incoming value with a cached private field. If they differ, it calls SettingsHelper.SaveSetting with a lowercase (or deliberately mixed-case) key, the value's text and `this.dc`, and only then assigns the field. So a failed save leaves the cache matching the store. Every one of these calls reaches the data context through `this`, which ties it to an instance.

The new grouped settings classes cover agency, stock control, images, the third-party portal, posting and RMC. They have no cached fields. Each getter calls SettingsHelper.LoadSetting or LoadSettingWithDefault, and each setter compares against a fresh read before saving. They reach the data context as `AppConfig.dc`, which only compiles if `dc` is a static member. That explains this file. Once `dc` is static, `this.dc` becomes a compile error in C#, because a static member can't be reached through an instance reference. Every setter here therefore has to refer to it as plain `dc`. The file also needs the new settings objects namespace imported, probably so this class can expose the grouped objects to callers.

I could instead hand each group object the configuration instance, or the data context itself, through a constructor. That would keep `dc` an instance member. But these objects hold no state of their own and simply forward to SettingsHelper, so threading a context through every construction site adds wiring for no benefit. A single shared context reached by type name keeps them trivial. One thing still needs a look: how `dc` is created and whether sharing one static context is sound, given the class pulls in System.Web and probably serves concurrent requests.

Behaviour in these setters must not move. The keys stay byte-for-byte the same. That includes "oustandingticketsdetailalign" with its extra "s", "batchprinttemplateId" with its capital I, and "enableMobileMessengerServerMessages". The save still happens before the field assignment. A null WebPortalUrl, LanguageFileCode or outstanding-ticket alignment that differs from the current value still throws from ToString before anything is saved. GeocodeUrl still passes its value without ToString, so a null reaches SaveSetting. GeocodeType is still stored by enum member name. I am only changing how the context is referenced, not any comparison or ordering.

Elsewhere, the declaration of `dc` has to become static. Any remaining `this.dc` uses in this class need the same treatment, for example in constructors or load code. Other files that reach the context through an instance will need checking too. The group classes are new and compile against `AppConfig.dc` directly.

Tests should pin down that each existing setter still writes the same key and text and leaves the cached value matching the store, and that assigning an unchanged value writes nothing. For the group objects, a test should check the round trip through the store. It should also check the defaults when nothing is stored: false for the booleans, 350000 for MaxUploadSize, "80" and "jpeg" for the upload percentage and format, 2 decimal places, a 0 margin, "6" for the default load size, and an empty string for the portal text fields. Finally, it should check that the portal Type is stored as its integer text rather than a member name, unlike GeocodeType.